WorkTime values compare equal and hash alike whenever they were both constructed, whatever their work name or seconds; only a default value differs. Equality and hashing should reflect the actual name and time, so comparisons and hash-based collections behave correctly.

Right now WorkTime.Equals and GetHashCode look only at the private member field. The doc comment says the constructor sets it, and only default(WorkTime) has it at 0. So every constructed value is equal to every other and lands in the same hash bucket. The == operator and any dictionary or set keyed on WorkTime inherit that. I'm basing equality on WorkName and WorkTimeInSecond instead, and leaving member as a constructor-set field that no longer drives comparison. I'm updating its comment to say so.

WorkName can be null, so the hash uses an empty string in that case; string == already handles null on both sides. XOR-combining the two hashes is enough here. WorkEntry has the same flaw and gets the matching fix; its equality probably now depends on WorkTime's ==. Tests should show that two values with different names or seconds are unequal, identical ones are equal with equal hashes, and a null name doesn't throw.